Several visual and timing values in the haunted-house and realm code are written using gameplay constants that merely happen to hold the right number. Examples are a coving tilt taken from the room half-size, a red flash radius taken from a room distance, the "CAUGHT!" banner duration taken from a hunt warm-up time, and a fallback despawn taken from the chase length. If anyone retunes those constants, unrelated props, effects and HUD timings shift without warning. I want each of these spots to keep its current look and timing but stop depending on constants that mean something else. I also want the evidence reading's boolean to have a name that says what it holds.

The trouble is that several calls in this file borrow a named constant purely for its numeric value. The second coving box is rotated with Quaternion.Euler(RoomHalf, 25f, 0f), which treats a half-width in metres as a pitch in degrees. The graveyard scatter adds rng * RoomHalf to a radius of 100. The EvWrong flash uses RoomDist as its radius. The EvCaught banner passes HuntWarm as the on-screen duration for "CAUGHT!". The orb fallback is destroyed after HuntChase seconds, and its comment says so too. The frost burst's size range ends at At. None of these uses has anything to do with the meaning of the constant it reads.

The code works today only because those constants probably hold the same numbers the visuals need. The values I plan to write in are 12 for the tilt and the scatter, 80 for the flash radius, 1.5 for the banner, 10 for the fallback lifetime and 1.2 for the frost particle size. Before I change anything I need to confirm the current value of each constant, so that the replacements reproduce what players see now exactly. The goal is to break the coupling, not to retune anything. If any constant turns out to differ from the number I expected, I keep the constant's current value as the literal.

I considered adding dedicated named constants, something like a CovingTilt or CaughtBannerTime. Most of these values are used once, though, and belong to a single prop or effect. The neighbouring lines already use plain literals for the same kind of thing: the 8-degree tilt on the first coving, the 25f flash radius in EvCaught, the 12f gravestone wobble. Inline literals fit that style. A new constant for a single use would just invite the same misuse again. Where a value is truly shared, as with Pads sizing padGlows in another file, a constant is still the right choice.

There are a few details to watch. The fallback Destroy must stay longer than the normal throw window, because the throw's Frame is what normally destroys the orb. Changing it to a literal doesn't change that relationship, but the comment has to be updated so it no longer mentions HuntChase. The gravestone scatter keeps its existing angle nudge around 240–300 degrees; only the radial jitter changes source. In the evidence station, renaming kind to positive is purely a naming fix. The value still maps true to prop state 1, false to 2, and the event argument to 1 or 0, and the existing check that prop.state is 0 still guards against a second reading.

The same cleanup applies across the other set files. ColumnPos borrows O2Max for a 45-degree offset. The jellyfish bob amplitude reads TorpedoFlight. The wreck mesh segment counts use TagTrap. Box depths and material values read CubeHalf. The panel ring places panels with ToxinRamp and PortalEvery. The wreck position should also come from WreckPos and not a duplicated vector, and the platform width should come from PlatWidth. Those edits belong with this one so the pattern is gone everywhere, not just here.

For verification I want the geometry and effect parameters to be identical before and after. A simple check is to build the sets and compare transforms, flash radius and HUD timing. Beyond that, a test should change RoomHalf, RoomDist, HuntWarm, HuntChase and At and assert that the coving rotation, gravestone radius band, wrong-guess flash, caught banner duration, orb lifetime and frost particle size do not move. That pins down the decoupling this cleanup exists for.